The tax-invoice type values used across the documents journals have been settled on one set of names (received, written-off, and return base), but this journal's view model still refers to the old sales and received names. Until it is brought in line, the project does not build, and the journal cannot tell the received, write-off and return-base journals apart. Those journals differ in name, caption, help topic, filters and columns. The wanted outcome is that every journal opened by other windows behaves as it did before, keyed by the new type names.

This view model decides almost everything about an invoice journal from mTaxInvoiceDocType. The constructor's optional TaxInvoiceDocType parameter defaults to the received kind. IsReceivedTaxInvoices is true only for invoice documents of the received kind. According to the comment, that journal drops the type and partner filters, the state filter, ShowDC, the DocType and PartCode columns, and every column from Comment on. The currency-filter rule and the ShippingTypeCaption column apply to every type except received. Name and InnerCaption pick the write-off journal for one type, the received journal for another, and fall through to the return-base journal otherwise, while HelpID returns a topic only for the write-off type and an empty string for the rest.

The problem is only naming. The code still compares against ReceivedTaxAccInvoices and SalesTaxAccInvoices. The callers that change alongside it now use TaxInvoiceTypes.Received, TaxInvoiceTypes.WrittenOff and TaxInvoiceTypes.ReturnBase. The MTReturnFromCustomerWindow base-document picker opens "ONLYINVOICES" with WrittenOff. The fixed-assets journal passes ReturnBase. The dialog-position code tests ReturnBase, and the companion journal code tests WrittenOff and Received. The old member names probably no longer exist on the enum, so this file simply stops compiling.

I map ReceivedTaxAccInvoices to Received everywhere: the default parameter value, IsReceivedTaxInvoices, the currency-filter condition, the shipping-type column check, and the Name and InnerCaption branches. SalesTaxAccInvoices maps to WrittenOff. This fits the branches it guards, which already return "WRITEOFFTAXINVOICES" and WriteOffTaxInvoicesJournal. It also fits MTReturnFromCustomerWindow, which now asks for WrittenOff where it used to ask for the sales type. The HelpID branch keeps returning "Accounting_Journals_SalesInvJournal" for that type, so the help link is unchanged.

I could add aliases on the enum, or compare by underlying integer values, but both would hide the rename. They would also leave two spellings for the same journal, while other callers are being moved to the new names. A straight rename is what they expect. I am deliberately leaving the strings returned by Name as they are ("WRITEOFFTAXINVOICES", "RECEIVEDTAXINVOICES", "MTRETURNBASEDOCS"). They are probably used as keys for stored layouts or settings, and changing them would break those quietly. The captions stay the same too.

There are some edge cases. A default parameter value must be a compile-time constant, and an enum member qualifies, so the default still gives the received journal. The fall-through Else branches in Name and InnerCaption now effectively mean ReturnBase. That matches the fixed-assets caller, which previously passed None and now passes ReturnBase. I still need to check whether any caller passes a value outside the three, because it would silently get the return-base journal. I also need to search the rest of the project for remaining uses of the old names, especially this view's own BeforeLoadData and the data-loading code, since the compiler will catch them but I want the mapping to be consistent.

A test should build the view for each of the three types. It should check Name, the caption, HelpID, IsReceivedTaxInvoices, and the currency-filter flag, which is false for received and true otherwise. It should check that the ShippingTypeCaption column is present for write-off and return-base but not for received. A separate case should construct the view with no type argument and confirm it behaves like the received journal.